Signature coordinates sent by the ejudge come with a dot as the decimal separator. On machines with a culture such as German, where the comma is the decimal separator, they are misread or fail to parse. They need to parse the same way regardless of the system locale.

Right now the signature message splits each quoted coordinate group with TpsHelper.TPSSplitter. When a group has more than three parts, it builds a four-double tuple by calling double.Parse on each of the first four parts with no format provider. That means the thread's current culture decides how "1.5" is read. Under de-DE the dot is a group separator, so the value probably comes out as 15, and a four-digit-like string could be silently wrong instead of failing. The wire format is fixed and does not depend on the culture, so the parse should use CultureInfo.InvariantCulture for all four values. That is simpler than setting the thread culture globally, which would affect unrelated UI formatting.

Whole-number values like "2" behave the same under either culture. Fractional ones are the ones to pin down. The test should switch CurrentCulture to de-DE and parse a message with "1.5" and "4.25", then expect 1.5, 2.0, 3.0 and 4.25. Other double.Parse calls in sibling message classes probably have the same issue and still need a look.